The test methods across the SyriVex test suite carry prefixes like V1_, V2_, H4_ and W1_ in front of otherwise descriptive names, such as V5_MuteAndUnmuteKey or H1_OpenHidShowsThePS20. The prefixes add nothing a reader can use, clutter test runner output and make names awkward to search for. The wanted outcome is that every test is named only by the behaviour it checks, consistently in the virtual COM port, HID and window test classes. Test bodies, data rows and behaviour stay exactly as they are.

Every test in the COM port test class is named with a V-number prefix followed by a descriptive part: V1_OpenComShowsTheDevice, V2_LedColours, V7_CloseCom and so on. Some numbers repeat, V1 on two tests and V7 on two. The HID tests do the same with H1 through H7, and the window tests with W1. The descriptive part already says what each test checks, so the prefix is only a grouping label. It makes the runner's list read like a checklist rather than a set of behaviours, and someone searching for a test by its name must first know its number.

I am stripping the prefix and keeping the descriptive part untouched. I am not renumbering, and I am not replacing the prefix with a trait or category attribute, because nothing in the tests reads the numbers. The class each test sits in already groups COM, HID and window tests. Stripping also keeps the diff small, and the names still read as sentences in the runner. I am leaving the bodies, the InlineData rows and the helpers such as OpenCom, Plug and Open exactly as they are.

The main risk is a name collision once the prefixes go. Within the COM class, SwitchToHid and CloseCom stay distinct from each other. They also stay distinct from the HID class's CloseHid and SwitchToVirtualComPort. Tests in different classes could share a name anyway. I still need to check whether anything outside these files, such as a CI filter, a script or documentation, refers to a test by its old prefixed name. Those references would need updating, since a stale filter would quietly match nothing. There is no new behaviour to test. The check is that the suite still discovers and runs the same number of tests and cases after the rename.